The DeadGodAI enemy flips to face left or right every 9 to 11 seconds. When it flips, its X and Z tilt are set to tiny wrong values instead of keeping the angles it already had. Turning should change only the facing direction and leave the other angles as they were.

The turn coroutine toggles `youbian` and sets `Obj.transform.eulerAngles` to a fixed Y of 180 or 0. For X and Z it reads `transform.rotation.x` and `transform.rotation.z`. Those are quaternion components, values between -1 and 1, not degrees. Feeding them into an Euler vector produces a near-zero, meaningless tilt. So any real X or Z rotation is lost, or slightly corrupted, on every turn. The fix is to read `transform.eulerAngles.x` and `.z` instead, so the units match what `eulerAngles` expects.

I'm keeping the approach of assigning the whole Euler vector rather than rotating by 180 around Y. The code already assumes two absolute facings, and fixed Y values cannot drift. One caveat: the angles come from this script's own transform but are applied to `Obj`. If those are different objects, that is probably intended, but it is worth checking. A test should pin down that a turn preserves non-zero X and Z angles while setting Y to exactly 0 or 180.